The mobile work-order dashboard shows a user's "closed" totals for the current month, but it counts closures that have nothing to do with that user. A technician who has closed nothing sees other people's work orders and requests, closed this month, in their own totals. Both the work-order figures and the request figures on the mobile dashboard should count only what is assigned to the signed-in user. This matters because field staff use the dashboard to track their own output, and inflated numbers make it misleading.

GetWorkOrderDashboardMobile returns two tables, JsonDataTable and JsonDataTableExtn, one row per month with a TotalClosed figure. The existing test already checks that the current month appears in both tables, but it does so as admin, where counting everything would look right. The closed totals probably come from queries that filter by month and status but not by the assignee, while the other figures on the same rows may already be limited to the user. I still need to read both queries to confirm which conditions are missing and whether the work-order and request sides share that gap.

The fix belongs in the filtering that produces TotalClosed. The work-order side should join through the work order's assigned users. The request side should use the request's assigned users. Swapping admin for a per-user view in the test alone would hide nothing, so the test must sign in as a fresh user. I should keep the month grouping intact and only narrow the rows, so the admin-side expectations in the existing assertions still hold.

For the test I create a new user, give that user an open work order through UserList and an open request through assigned_to_user_ids, both dated now, so the dashboard has a row for this month to read. Then I close someone else's work order, the one described by department, by moving it to Confirmed and then Closed with ClosedAndResolved. I also log and close another request this month. After LoginUser I call the mobile dashboard as the new user. I assert that each table has a single row and that TotalClosed is 0 in both. Single() also guards against stray month rows leaking in from other users' data.

One edge case is that the user's own open items must still produce a row. Otherwise a query that drops unassigned rows entirely would pass by returning nothing, and Single() would then throw rather than pass silently. Another is that the request's status change goes through UpdateRequestStatus, and the work order's through UpdateWorkorderStatus. Both use the same timestamp so the closures land in this month.